The member search form declares its twelve toolbar buttons (ucMemberRemove, ucMemberEnd, ucMemberModify, ucMemberAdd, ucRefresh, ucPaymentAdd, ucSubjectAdd, ucEmailSend, ucSMS, ucPhoneCall, ucDirectMail, ucExcelOutput) as NControlButtons taken from the NControlLibrary namespace. The button control is now referenced under the ValreTra namespace, and the member info form is being moved the same way. The search form should follow so both forms agree on where NControlButtons lives and the project builds and runs against the same control.

Right now, inside the designer region of frmMemberSearch, every button field is typed as NControlLibrary.NControlButtons. frmMemberInfo2 is getting its button fields, ucBillAdd included, retyped to ValreTra.NControlButtons. If I leave frmMemberSearch as it is, the two forms point at NControlButtons in two different namespaces. That probably stops the build once the old namespace is gone. At best it leaves two control types side by side, and the designer and WithEvents handlers would then treat them as different types.

The fix is simple: keep the field names and the WithEvents modifier, and change only the qualifying namespace on each of the twelve fields. I could add an Imports and leave the names unqualified. But designer code fully qualifies its types, and frmMemberInfo2 does the same, so I'll match that pattern. Keeping the names means every Handles clause that refers to these fields still binds without edits.

There is more to check. InitializeComponent in this form probably creates the buttons with New NControlLibrary.NControlButtons, and those calls need the same update or the assignments won't type-check. I also need to search the rest of the project, resource files included, for leftover NControlLibrary references, and confirm the project references the assembly that provides ValreTra.NControlButtons. For testing, the form should compile, open in the designer without errors, and each button click should still reach its handler.